Several test files capture console output in their own way so they can check the "no window loaded for …" messages that are logged when the game opens a window it lacks. Each one swaps Console.Out by hand, or keeps its own private copy of the same helper with try/finally. The task test for the goto-finish buttons carries about a dozen lines of this boilerplate. Tests should be able to ask the game session directly what was printed while a set of commands ran, so that every test captures output the same way and reads short and clear.

Right now GotoFinishOpensFuLiOrShopOrGoesToTheMap keeps the old Console.Out, points it at a StringWriter, and runs the task clicks inside a try. Its asserts sit inside that try, and the finally puts stdout back. The skin tests and the charge tests each have their own private Printed helper doing the same thing. The shortcut test in the map tests swaps the console inline. That is four copies of one pattern, and a small slip in any of them would leave the console redirected for every test that runs after it.

I'm moving this onto GameSession. It gets an instance Printed(params string[] lines) that runs the commands, and a static Printed(Action) for the one case that has no session yet, the charge test that captures output while the session is being built. Both restore the console in a finally and return the captured text as a string. I'm putting them on the session rather than in a shared static helper class because the tests already call everything through the session, and game.Printed(...) reads just like game.Run(...).

In this test, only the first run needs to be captured, the one with the BtnGotoFinish clicks on rows 3 and 4 and the TaskButton click and wait between them. The later map-refresh run and its asserts don't depend on console output, so they can move outside any capture. The Received check for Actor_StartMapRefresh after the first run stays empty. The asserts still require both Win_FuLi and Win_Shop in the captured text. The private helpers in the other test files go, and their callers switch to the new methods.